The test suite's helpers for writing drawing data straight to the database, as another program would, are copied across several test files. Each builds its own connection string from the project database settings and binds parameters in its own way, some by position and some by name, and they treat null values differently. I want one shared way for tests to run such SQL and insert rows. That way the connection details live in one place, parameters are bound the same way everywhere, and a null value becomes a database NULL instead of making a test fail.

In this test class, `Scalar` opens its own `SqlConnection` from `ProjectDatabase.Server`, `Name`, `User` and `Password`. It binds values by position as `@p0`, `@p1`, … and returns `ExecuteScalar`. `Insert` builds an INSERT on top of it, casting `SCOPE_IDENTITY()` to int. One test also calls `TwoPages.Scalar` directly to set a line's `wireproperty_id`. Other test files have near-identical helpers, and `ProjectDatabase` has its own `Insert`. None of these share code. `Scalar` also passes a null straight to `AddWithValue`, which probably leaves the parameter without a value rather than sending NULL.

I'm moving the single connection-and-command routine into `ProjectDatabase` as `Execute`. It takes name/value pairs and maps null to `DBNull.Value`. `ProjectDatabase.Insert` is rebuilt on top of it. Here I remove `Scalar` and keep the signature of the local `Insert`, because many fixtures pass it a comma-separated column list followed by values. It now splits that list, trims each name (the callers write "gauge, project_id" with spaces), and zips names with values into the pair form. I chose this over rewriting every call site to interleaved pairs because it keeps the fixtures readable and the change small. One caveat is that `Zip` silently drops the extras if the counts differ, so a miscounted call shows up as a missing column, not a crash. Another is that parameter names now come from the column names, which holds for the identifiers used here. The direct UPDATE becomes `ProjectDatabase.Execute` with "p0"/"p1" names. Any other callers of `Scalar` still need a look.

The shared `Insert` reads `SCOPE_IDENTITY()` without the int cast and converts the result with `Convert.ToInt32`. That should give the same ids. The existing tests should pass unchanged and pin down the important parts. Inserted ids must still link symbols, lines and wire properties correctly, and the branch-from-potential test must still read "W5" and "0.75" after the `wireproperty_id` update.